The PDF text reader cannot yet be used as an ordinary TextReader over a range of pages. There is no way to create one for a page range, and Read and Peek do not give characters one at a time. Pages with no text also trip up the reading loop. I want callers to stream the text of pages start through end, both included, with page and line breaks kept, and with empty pages skipped cleanly.

Today GetChar walks pages through _curPage, _offset and _endOfPage, and it emits a form feed (char 12) at a page boundary. When the loop moves onto a page with no characters, it falls through to _curPage.CharAt(_offset++) even though there is nothing to read. The fix is to continue the loop after loading the page, so the offset check runs again against the new page's end. I also need a constructor that takes the document and an inclusive start and end page. It sets _curPageNum to startPage − 1 with _offset and _endOfPage at zero, so the first read loads the first page lazily, presumably through the document's GetPage.

I am not overriding Read in terms of Peek's buffer in any other way. The plan is a one-character lookahead in _next, with a NoChar sentinel of −2, because −1 already means end of stream. Peek fills the lookahead once, and Read takes it and clears it. Dispose(bool) sets _disposed and calls the base. Tests should cover an empty page in the middle of a range, repeated Peek calls returning the same character, Read returning −1 at the end, and a form feed between pages.